The network test for the Server screen deletes the app's saved DICOM server settings file and never puts it back. Anyone running the suite loses their configured server settings. After the tests run, the settings should be exactly as they were before.

Right now ServerAnswersEchoStoresFilesRejectsOtherTitlesAndKeepsItsFields builds the path to DICOMServer.txt under Host.FilesDir/shared_prefs in a local. If the file exists, the test deletes it so it starts from a clean state, then drives the screen, which probably writes new values. Nothing restores what was there, so a real configuration on the machine gets wiped or overwritten. Restoring at the end of that one test method would be skipped whenever an assertion throws.

So I'm making NetworkTests implement IDisposable. xUnit builds a fresh instance for each test and disposes it afterwards even if the test fails. I'll make the settings path a static readonly field. An instance field will capture the file's contents when the instance is constructed, before the test runs. In Dispose I'll write the contents back if the file existed, and otherwise delete any file the test created. The test method will then use the shared field instead of its own local.